The card history popup opens over its background but its table stays empty. Players cannot see which cards they received or how they got them. The popup should list the received cards, each with its trigger text where one is known.

Today CardsHistoryPopupView derives from PopupV3 and implements only ICardsHistoryPopupView. The presenter sets the background URL and shows the modal, so the history state never reaches the screen. My plan is for the presenter to ask the interactor for the album history state, turn each card model into view data through a factory, and hand the array to an ICardsHistoryTableView, which is the shared card table typed to CardHistoryItemViewData. The shared table probably looks for its table node and slider through container interfaces. So the popup view should also implement ICardsTableViewContainer and ICardsSliderContainer from the common TableView namespace, rather than getting its own table code. I still need to check what members those interfaces require and how the table view is registered against the popup.

Edge cases are an empty history and a trigger type with no matching text. In that case the raw trigger type, such as "GIFT", probably shows in place of the text. A test should open the popup and read the TableNode's DataModel. It should expect the row sources in order, "GIFT" and then "From a spin". It should also check that a request marking the newest card seen, carrying lastSeenCardTimestamp, reaches collectibles/history.